The semaphore field in PjLinkClient is named `_session`, which suggests it belongs to one client's session. It is actually fetched from a shared per-endpoint table, so every client for the same projector endpoint uses it. Rename it so readers see that it serializes access across all clients of an endpoint. Behavior must not change.

The constructor gets the semaphore from `EndpointGates.GetOrAdd(this._options.Endpoint, ...)`. Each client instance therefore holds a reference to a SemaphoreSlim(1, 1) that every other client for the same endpoint also holds. Calling it `_session` reads as if each instance owned a private lock around its own session. That invites mistakes such as disposing it in `Dispose`, or assuming two clients for one projector can run at once. The session work itself happens in `RunSessionAsync`, which makes the name more confusing. `_endpointGate` matches the `EndpointGates` table it comes from and says what it guards.

This is only a rename. The field declaration, the constructor assignment, the `WaitAsync(ct)` call and the `Release()` in the finally block, which still runs only when `acquired` is true, all switch to the new name. The acquire and release logic stays the same. I still need to check that nothing else in the file refers to `_session`, for example the `Dispose` method. No new test is required, but existing tests that check two clients on the same endpoint never overlap should still pass.